On the 34044-3 and 40044-01 the Output Configuration tab appears, but its port boxes cannot be used. Focus does not go to them, so a user cannot pick a port setting and the part's output port configuration stays unset. The boxes on that tab should work whenever the tab is shown for those parts.

Today the tab setup returns to the default tabs and then adds the ones the protocol and part need. For ID_34044_3 or ID_40044_1 it adds tabHWCnfg. The comment says DefaultMainForm30 enables the port boxes of Output Configuration only for those two parts. Even so, the boxes will not take focus. The likely cause is that their container, gpHWCnfg, stays disabled, and a disabled group turns off every control inside it whatever each control's own setting is. I want to enable the group in the same branch that adds the tab, so the group and the tab always go together. The port boxes themselves are still enabled per part by DefaultMainForm30. I'll extend the comment to say that. The Sensor Power tab may have the same problem with its group, and that still needs a look.

The test should choose 34044-3 under J1939, select tabHWCnfg, activate the form and focus cbPort1HWCnfg. It should assert that the box really has focus, then set an index and check that modSupport.PortConfig(1) is updated. Checking focus is what catches a disabled parent.